The directory-listing loop that builds child entries for a folder keeps each new entry in a local named `childotto`. It is unclear what the name means, and it does not match anything else in the data layer. The blob-listing code has the same issue with `eSon` and `eSonName`. Anyone reading or maintaining these listing routines has to stop and work out what the variable stands for. The local should have a plain, consistent name across the listing code, and the listing behaviour must stay exactly as it is.

Right now the loop skips "." and "..". For every other entry it builds an FSFolder for directories and for symbolic links. A symbolic link also gets LinkPath set to the full name. Anything else becomes an FSFile with Extension and Size set. Dot-prefixed names are marked Hidden. The loop then sets ModificationDate, a nine-flag FSRight, Parent, Owner and Group. It adds the entry to the directory, writes a transcript line, and recurses into real folders when recurse is set. The local holding that entry is called `childotto`, which tells a reader nothing. The sibling blob routine uses `eSon` for the same role. That makes it harder to see that these two routines do the same thing.

I plan to rename the local to `child` everywhere it is used in this loop. That covers the construction branches, the property assignments, the AddChild call, the transcript format argument, and the recursive InternalRetrieveChilds call. I am doing the same rename in the blob listing, where `eSon` becomes `child` and `eSonName` becomes `childName`, so both routines read alike. I considered restructuring the loop at the same time, for example pulling the symlink and folder branches together, since both construct an FSFolder. I am leaving that alone: this is a naming cleanup, and mixing in behaviour-adjacent edits would make review harder. The `child is FSFolder && !file.IsSymbolicLink` check stays as is, so symlinks are still never recursed into.

The identifier is local to the loop body, so nothing outside this method needs to change. A missed occurrence would fail to compile, which makes the rename easy to verify. No new test is strictly needed. If one exists or is added, it should pin down that a listing still yields the same children as before. That means the same hidden flags, link paths, sizes and rights, the same transcript lines, and recursion that still skips symbolic links.